The LiveLink exporter setting for exporting generations as files does nothing today. Users who set ExportGenerationAsFiles in the configuration see no effect, because the value is read under a different key. The setting should be honoured under the name users write.

When the exporter options are built from the configuration node, every boolean is read with GetBoolValue using a key that matches its property name, with one exception. ExportGenerationAsFiles is read from "ExportGenerationAsFileType". That key looks like a mix of the property name and the neighbouring GenerationAsFilesType. A configuration that writes ExportGenerationAsFiles is therefore never matched, and the value quietly falls back to the default of true. Setting it to false has no effect. The fix is to read the key "ExportGenerationAsFiles", so the key follows the same pattern as its neighbours.

I could accept both spellings to protect existing configurations. But the old key probably never appeared in documented settings, so I am keeping it simple. I should still search the sample configurations and docs for "ExportGenerationAsFileType" and rename any hits. A test should load a node with ExportGenerationAsFiles set to false and check that the property comes out false. It should also check that the property is true when the key is absent.